When points are computed along a curve, the remaining length and the segment length never reach the caller. Both values are worked out and then dropped, so callers only ever see their initial values. The two code paths that place points along a line should report both values back. Separately, the reference-plane collection branch should query the document it is already working with, so it is consistent with the surrounding code.

In the point-placement method, both branches that call GetPointsOnLine_new pass locals tempRest and tempSegmentLength by ref. Afterwards nothing copies them into rest and segmentLength, so the caller gets back whatever those held before the call. The comment in the first branch even says the values are kept in locals. That is the bug. I will assign rest = tempRest and segmentLength = tempSegmentLength right after each call: in the early-return branch and in the later branch after the intersection curves. seExtension stays local, since nothing asks for it, and I will update the comment to match. Passing rest and segmentLength straight through as ref arguments would also work, but only if they are ref or out parameters of the enclosing method. The signature needs a look before I choose that, so the explicit copy is the smaller and safer step.

Elsewhere, the reference-plane branch calls GetFilteredElementCollectorByClass on `doc`, while the surrounding code works through documentInfo.Doc. I will switch it to documentInfo.Doc so the collector is built from the same document. A test should check that after placing points with a fixed distance, rest and segmentLength equal what GetPointsOnLine_new computes, on both paths.